The UI test harness can answer message boxes and file dialogs, but it cannot deal with the program's own modal forms. Examples are the add-row count prompt and the Ctrl+F search window opened from the main C_BasicInfo grid. When one of these opens through ShowDialog, the test thread has no way to fill it in or dismiss it, so the grid jobs behind them cannot be tested. Tests need a way to queue work for the next such dialog and have it closed afterwards.

Today AnswerMessageBoxes walks Application.OpenForms. It hands any "DialogForm" to AnswerFileDialog. For each "MessageBoxForm" it records the text into Shown and, probably, pops an answer from Answers. Every other form is skipped. A modal program form, such as the row-count input or the spread search, blocks inside ShowDialog, and the test has nothing it can reach. I want a queue of Action(Of Form) that a test fills before clicking the button that opens the dialog. The poller then gives each newly seen modal form one action. I limit matches to forms whose type lives in the assembly of DORTELOR.C_BasicInfo, so framework message boxes and file dialogs are not taken. I keep a dialogsSeen list so a form that is still open on the next poll does not consume a second action.

I run the action through f.BeginInvoke rather than calling it inline. That way it runs on the form's own message loop after the current pass through OpenForms, and any dialog the action raises is seen by a later poll. Exceptions are caught and written to Shown as "DialogActions: …", so a broken action shows up in assertions instead of killing the UI thread. In the Finally block I close the form only if it is not disposed and still visible. An action that already pressed OK or Close must not cause a second close. dialogsSeen grows without bound, which is fine for a test run. Tests should check that a queued action fills the add-row count and the grid gains rows, and that a search dialog is driven and then closed.